When a part is mirrored, the type combo box sometimes comes up empty or wrong. This happens when the part's stored type does not match a row in the combo's data-bound items. The mirrored copy can then lose its type, for example "Floor". The mirror form should always show and carry over the source part's type.

In both places where the mirror form fills its fields from CmdMirror, cbType is set only through a loop. The loop compares the first column of each DataRowView's row against CmdMirror.Type and sets SelectedIndex when it finds a match. If nothing matches, or the items are not ready yet, the box keeps whatever text it had. The mirrored part is then probably saved without the original type. The row lookup itself reads `DataView[i]` through the item, which looks odd, but I am leaving that as it is.

The smallest fix is to assign cbType.Text = CmdMirror.Type before each loop. The loop can still pick the proper bound row when one matches, and otherwise the text alone keeps the value. I could replace the loop instead, but the selected index may matter for data binding elsewhere. Tests should check that the mirrored part keeps Type "Floor", and that mirroring a profile keeps its row data intact.